Summoning a miracle does not charge the right amount. Whether the player pays with power crystals or with diamonds, the amount taken from the hero after the summon does not match the price shown on the summon panel: it is a difference of two costs, not the cost itself. Each summon should take exactly the shown crystal or diamond price, no more and no less, so the balance the player sees stays trustworthy.

In UIMiracleCall the crystal and diamond summon handlers first send the Miracle_Refresh notification, then charge the hero. For crystals they subtract CallMiracleUsedCrystal() minus MiraclePropList[0].SummonUsedCrystal from HeroModule.PowerCrystal. For diamonds they pass CallMiracleUsedDiamond() minus MiraclePropList[0].SummonUsedDiamond to ReduceHeroDiamond. Both values are read after the notification. The refresh probably changes the miracle state and the next summon price, and the subtraction looks like an attempt to undo that. The result is a difference between two costs, not the price the player agreed to.

The fix is to read the price from MiracleModule before sending the notification, keep it, and then deduct exactly that amount. I could instead keep reading after the refresh and adjust the formula. But that ties the charge to whatever the refresh handlers do to MiraclePropList, and to the order those handlers run in. Capturing the price first makes the charge independent of the refresh.

Other things to check. The exact code of CallMiracleUsedCrystal and CallMiracleUsedDiamond still needs a look: if either one changes state, calling it once earlier must not double that effect. ReduceHeroDiamond's guard against a low balance also needs a look. A test should pin down that after one summon of each kind the hero's power crystal or diamond count drops by exactly the value those methods returned just before the click. A second summon should then charge whatever the price has become.